Validation messages in the time sheet check use a nested enum, MessageItem.MessageItemTypeValue, to mark blocking problems. Elsewhere in the codebase, validation errors are being moved onto a single shared MessageType.Error. The time sheet checks should report their errors with that same shared severity, so all modules signal failures the same way.

Two loops over RigheTotaliTimeSheet add MessageItem entries, and both pass MessageItem.MessageItemTypeValue.Error. The first loop covers editable rows with an empty RegimeOrario. The second covers non-automatic editable rows with Ore equal to 0. The other modules are converging on MessageType.Error, replacing CancelEdit, CancelMessage, Modal and NullInterval. If this file keeps the nested enum, it stays the odd one out. It would also break if the nested type goes away, which I still need to check across the project.

The fix is to swap the type argument only. The message texts, the date and Commessa format arguments, and the row filters stay as they are. I need to confirm that MessageItem has an overload taking (string, MessageType, params args) in this argument order, because the other callers pass an index of -1 before the type. A test should check that each failing row produces exactly one message, and that its type is MessageType.Error.